Every logging method in the ac_pvm logger acquires a shared mutex to stop two processes writing the log at the same time. Each method then releases it by hand in several places: on the log-rotation failure path, on the normal path, and in the catch block. This duplicated bookkeeping is fragile. Any exit that a hand-written release does not cover can leave the mutex held, and other instances then block on logging. I want each method to release the lock exactly once, on every way out, while keeping the existing true/false return behaviour.

In each logging method, the code sets a `locked` flag after taking `_mutex` and then tears it down in three separate places. When `CheckFileSize()` returns false, it clears `locked`, calls `_mutex.ReleaseMutex()`, and returns false. On the normal path it clears `locked` and releases again just before leaving the try. The catch block releases only if `locked` is still true and then returns false. The Error, Warning and Info variants do the same, except that their rotation check sits inside a `tSwitch.TraceError`, `TraceWarning` or `TraceInfo` condition. So there are five near-identical methods, each with three release sites that have to agree with each other.

The fragile part is clearing `locked` by hand before each release. If `ReleaseMutex` itself throws, the flag is already false and the catch skips the release, which is correct. But any future edit that adds an early return without the matching pair leaks the mutex. Moving the release into a `finally` guarded by `if (locked)` gives one exit point. It runs after the `return false` from the rotation check, after the catch's `return false`, and on normal fall-through to `return true`. That is why I prefer it to a helper method or to keeping the pairs and auditing them. The code already has the `locked` flag, so `finally` is the natural fit.

One subtlety needs care. With the manual `locked = false` assignments gone, the flag stays true until the finally runs, so the release happens exactly once per acquisition. If `ReleaseMutex` throws inside the finally, the exception now escapes the method instead of being swallowed into a false return. That is a small behaviour change I accept. The return values stay as they are: false on rotation failure or on an exception, true otherwise. I have to apply the same shape to all five methods. Other files in the project that use the same pattern probably need the same treatment and should be checked.

A test should call each logging method, with its trace switch on and off, in three cases: success, forced rotation failure, and a forced exception. After each call, another thread or process must be able to acquire the mutex immediately. Each case should also confirm the expected boolean result.